The car picker step components (CarPickerLastStep and its siblings) each carry an explicit constructor. It only sets every serialized field (the araba slots, stil, geri, ileri, sec) to its default value. That is noise: the fields already start at those values, and Unity overwrites them from the Inspector anyway. Clean these classes up so they read like ordinary MonoBehaviours.

In CarPickerLastStep the public constructor assigns default(GameObject) to araba1 through araba6, default(GUIStyle) to stil and default(Texture) to geri. Fields of reference type already start as null, so these assignments change nothing. The doc comment on the constructor admits this: Inspector values replace these defaults after construction. CarPickerIntro, CarPickerStep3, CarPickerStep4, CarPickerStep5 and CarPickerStep6 have the same pattern, with ileri or sec in the list depending on the class. I'll drop the constructor, and its comment where it has one, from all six so they match.

I'm not replacing them with field initializers or an Awake/Reset that nulls things out. That would keep the same no-op in another form. Removing an explicit public parameterless constructor leaves the compiler's implicit one, so Unity can still instantiate the components. The empty Main stays as it is. To check, open the scenes that use these components: Inspector-assigned cars and textures should still appear, and the picker flow should behave as before.